The test classes that need a fresh female doll with the tutorial dismissed each carry their own copy of the same three steps, under different names. Every test that starts a female doll should share one setup routine, so the flow is written once and named the same everywhere.

Right now EditorTests has a private OpenFemaleDoll and SaveTests has a private NewFemaleDoll. Both tap NewDollButton, then FemaleButton, then CloseTutorialButton. Both classes derive from AppTest, which already holds the shared `Do` driver and fixture helpers such as `Prefs` and the doll-record writer. That base class is the natural home for this setup. If the tutorial flow or a button name changes, only one copy has to be fixed.

I'm moving the method into AppTest as a protected member, keeping the EditorTests name `OpenFemaleDoll`, and giving it a short doc comment. I'm deleting both private copies and renaming the three call sites in SaveTests. I'm not making it a static utility, because it needs the instance `Do`. The steps stay in the same order, so behaviour shouldn't change. The existing save and editor tests pass through this path, so they keep it covered, and no new test is needed.